When a regulator's properties are evaluated, its enabled state is read through a different numeric conversion than its sibling properties such as max flow rate and output yield factor. The enabled state should follow the same conversion, so that a regulator whose enabled expression yields a positive number reliably comes out enabled.

Right now this block evaluates MaxFlowRate and OutputYieldFactor from the regulator element and casts each result with an explicit (double). IsEnabled is the exception: it calls ToNumber() on the evaluated result and then compares it with greater than 0d. That means the enabled flag probably goes through a different conversion path than everything around it. Whatever ToNumber does for non-numeric or edge-case results (booleans, missing or empty values) may not match the explicit double conversion. I should check that before assuming they agree, and also whether the cast can fail for values that ToNumber tolerates.

I'll switch IsEnabled to the same (double) cast and keep the strict greater than 0d test, so zero and negative values still mean disabled. I'm not adding a separate boolean path, because the sibling lines already set the convention. A test should evaluate an enabled expression of a positive value, zero and a negative value and check IsEnabled in each case, ideally alongside a flow-rate expression to confirm both go through the same conversion.